The Oracle JSON_VALUE function node no longer builds against the current shared AST and serialization libraries. It still imports a namespace that is gone and refers to keyword members by their old upper-case names. It chains constructors and calls the builder with parameter names that no longer match, and it declares a precedence level that does not fit a function call. Please bring this node in line with the current base types, as the sibling Oracle nodes are being updated. Copy, the builder and location-aware construction should keep behaving as before.

The node currently has five points of drift from the libraries it depends on. It imports Zenletia.Common.AST.Serialization. Its Precedence override returns Precedence.Ord. The ref LocationInfo constructor forwards to the primary overload using named arguments. Copy builds fresh FORMAT and JSON keywords through Keyword.FORMAT and Keyword.JSON. Finally, the builder's Build call passes its comments as builderComments. None of these matches what the shared layers expose now. The node's own logic is fine; the surrounding API moved, and this file was left behind.

I'll take the pieces one at a time. The stale using directive goes; the serialization types the file still needs come from Zenletia.Common.Serialization, which stays. For keywords, I'll switch to the fully qualified AnsiSql.AST.Keyword.Format and AnsiSql.AST.Keyword.Json, keeping the existing (SqlKeyword) cast and the Option wrapping. Neighbouring nodes get the same treatment: OraJsonArrayAgg uses Format, Json and Strict, OraLateralSubquery uses Lateral, and OraNoForce uses No. Qualifying the name is deliberate. A bare Keyword could bind to a different type depending on which usings are present, and pinning it to the AnsiSql enum avoids that.

For the ref LocationInfo constructor, I'll forward the arguments positionally, with ref locationInfo first. The sibling nodes call this(ref locationInfo, ...) positionally in the same way. The order already follows the target overload's parameter list, so dropping the names changes nothing about which value lands where. It also stops the call from depending on parameter names I don't control. MemberValidation still runs on json_value, lpar, jsonExpr, comma, onMismatchClause and rpar before json_value is passed on, so that constructor validates exactly as before. Renaming the target parameters instead would ripple into the serializer and generated callers, which is a worse trade.

For precedence, Primary is the right level. JSON_VALUE(...) is a self-delimited call with its own parentheses, so it should never need extra wrapping when it appears as an operand. Ord is probably not what the base Precedence type offers for this purpose. Even if it were, a level below Primary would make the printer add needless parentheses around the call.

The builder rename is mechanical: the factory parameter is now comments, and the value passed is still the builder's Comments. That means comments attached through the builder keep reaching the built node. The surrounding catch of ArgumentNullException stays as it is.

Tests should cover the three Copy cases for both format and json. Null keeps the existing token. True inserts a fresh FORMAT or JSON keyword. False yields an empty option. All other members, including lpar, comma and rpar, should still be reused from the original. A builder round trip should check that comments survive. The location-aware constructor should place each argument in its matching member and keep the validation guard on json_value. It is also worth pinning that a JSON_VALUE call used inside a binary or unary expression prints without added parentheses, which locks in the precedence choice.